On the master-plan parameter screen for item time fences (itemtime), setting an item's time fence is unreliable. After a save on the detail frame, a later postback of that frame can run the save again instead of doing what the user actually asked. Saves can repeat, and the result message the user sees may not match their action. The wanted behaviour is that each Save press saves exactly once. Typing a fence code that does not exist should be refused with "无此时栅编号". Saving a valid code should update the item's control record and report one row affected.

The detail page is driven by the toolbar page itemtime01, which records the pressed button in Session["EventArgs_itemtime01"]. The detail frame then reads that value on its next postback. In the Save branch, the page calls SaveData() and sets txtTimecode back to read-only, but it never resets the session value. The flag therefore stays "Save" after the save is handled. Any later postback of the detail form probably falls into the same branch and saves again. That can happen when the frame reloads, or after a refused save when the user posts again. I still need to check whether the Edit and other branches clear the flag themselves.

The smallest fix is to set the session value to null at the start of the Save branch, before SaveData() runs. The event is then used up even if SaveData() fails or alerts. This matches the idea that a toolbar press is a one-shot instruction. I prefer it to adding guards inside SaveData(), because it deals with the stale flag at its source and leaves the unknown-fence check and the affected-rows message unchanged. I should check the other pages that use this session-flag pattern for the same missing reset. That is a separate, later concern.

The test should walk through the real screen. It creates an item with a known description and a fence MPT-T2, then opens itemtime and narrows the range through itemtime0401 to just that item. It selects the item's row and checks that the detail form shows the description. Then it runs Edit and Save twice: first with the unknown code MPT-XX, expecting the "无此时栅编号" alert, and then with MPT-T2, expecting "1 行受影响". At the end it should check that 物料档案_控制档案 holds MPT-T2 for the item. Doing the second save right after the refused one pins down that a stale event does not interfere.